The product-selection and sensor-range code in the main form no longer builds. The shared device library now uses different names for the detector ids in IdentifyResponse.Ids (SingleGasClip, MultiGasClip, MultiGasClipPump, MultiGasClipSimple, TestStationSingleGasClip) and for the SGC sensor types (H2S, CO, O2). The form needs to use those names so the application compiles again. Picking a product, the SGC sensor-type selector, the alarm and calibration ranges, and enabling of the sleep button should all behave correctly under the new naming, consistent with the config load and save paths.

Today ProductSelect, ResetSensorRanges, the product menu handlers and the SGC sensor-type handler all use the old member names: IdentifyResponse.Ids.SGC, MGC, MGC_LP, MGC_SIMPLE, MGC_PORTABLE, CLASSIC and CLASSIC_HC, plus SgcGas.GasTypes.TOXIC, FLAMMABLE and CATALYTIC. The library now exposes different names, and the load and save paths are being moved to them. This form is the remaining piece that fails to build. I want to rename here consistently rather than add aliases, so there is only one spelling of each id in the UI.

In ProductSelect the first block folds "classic" units onto SGC. Under the new naming, the variant I fold is TestStationSingleGasClip, which maps onto SingleGasClip. The SGC switch case becomes SingleGasClip, and the default-plus-MGC case becomes MultiGasClip. MGC_PORTABLE has no counterpart that I am going to list, so it disappears as a separate label. Any such id still lands in the default branch and is rewritten to MultiGasClip, which is the same outcome as before. The pump and simple cases become MultiGasClipPump and MultiGasClipSimple. After the switch, isSgc is still recomputed from the final id, because unknown ids get rewritten to MultiGasClip.

The sensor types need more care than a simple rename, because the index meanings have to match the load side. There, sgcSensorType index 2 means O2, index 1 means CO, and anything else means H2S. So the sensor-type handler maps index 1 to CO, index 2 to O2, and otherwise H2S. ResetSensorRanges then keys its three range sets on those types. CO gets 0..300 in whole steps with no decimals. O2 gets 0..30, and NORMAL (H2S and every non-SGC model) gets 0..100, both in 0.1 steps with one decimal place. I rename the local constants to CO and O2 and update the comment so the code reads the same way as the data it describes.

The hibernate check currently masks Hibernate with 128 and compares the result to 128. Hibernate is now a HibernateOption enum, with HibernateEnabled and HibernateDisabled set on save. The existing type-label code tests it as (int)unit.Hibernate == 0x80. I use that same equality here, so both places agree on what "hibernate enabled" means. This is stricter than the mask: a value with other bits set alongside 0x80 no longer enables the sleep button. I expect the stored value to be exactly one of the two options, but that assumption is worth confirming against HibernateOption's values.

The using for DALRERIX.Controls.Log probably has nothing left referring to it in this file, so I drop it. A build will confirm that. Beyond this form, I still need to check every other reference to the old Ids and GasTypes names across the project, including the designer-wired click handlers and anything that switches on DetectorId.

For tests, I would pin down the following behaviour. ProductSelect with TestStationSingleGasClip ends up in SGC mode, with the SGC label, the life panel visible and MSHA mode hidden. An unrecognised id ends up as MultiGasClip. Choosing sensor-type index 1 gives a 300 maximum with whole steps. Index 2 gives a 30 maximum with 0.1 steps. Index 0 gives a 100 maximum. Saving and reloading keeps the selected index. The hibernate button is enabled only for an SGC whose Hibernate value is exactly 0x80.